The query that collects field IDs for a lot and category joins against a per-category table, but its filter on unsigned records (FirmaDigitale = 'N') always targets the "P_Documenti Attivi" table. For any other category the query filters on a table that is not part of the query, so it fails or gives wrong results. It should filter on the category's own table.

Right now I build TabellaCat from the P_ prefix plus prospettiva.Descrizione, wrapped in brackets, and use it in the SELECT and in both joins. The WHERE clause, though, hardcodes [P_Documenti Attivi].FirmaDigitale='N'. When the category happens to be "Documenti Attivi" this works by coincidence. For any other category, SQL Server sees a table in the WHERE that is absent from FROM/JOIN and the command probably fails at execution. The existing comment even says outright that the WHERE always points at the fixed table, so the fix is to use TabellaCat there too and update the comment so it no longer describes the mismatch.

I keep the string concatenation for the table name because identifiers can't be parameterized, and @codiceLotto and @codiceCategoria stay as parameters. One caveat I should check is that every category table actually has a FirmaDigitale column. If one doesn't, this query now fails for that category. A test should run the query for at least two categories, including one other than Documenti Attivi, and confirm that only rows with FirmaDigitale='N' from that category's table come back.